In the device import loop, each row from the local SQLite query becomes a `WSAcesso.Dispositivo` that is sent to the web service. The local variable holding it is called `morador` (resident), apparently left over from the resident import. That misleads anyone reading the device fields, the send call or the "Dispositivo não gravado" log line into thinking residents are being handled. Please give it a name that matches what it holds. Nothing else may change: every field, the serial formatting, the `sem_tipo_dispositivo` rule for "SD"/"SD-T", the send call and the logged text must behave exactly as they do now.

The loop reads each row from the `SQLiteDataReader`, builds a `WSAcesso.Dispositivo` and fills it from the row. The fields are module type, block, unit, brand, plate, colour, a name made of the resident's name and id joined by " | ", model, type, serial, counter, card number and two fingerprint blobs. It sets `sem_tipo_dispositivo` from `GlobalVariables.NOME_COMANDO`, then calls `ws.gravarDadosDispositivoIntegrador` inside a try/catch. A failed send is logged with the name and serial and the loop goes on. Through all of this the object sits in a variable named `morador`, even though its type, the web method and the log message all say "dispositivo".

The only problem is that name. The code works, but it sends a reader to the resident flow, and someone editing the name format or the serial rule could easily think they are touching resident data. The name may have come from a copy of a resident routine, but that doesn't matter here. What matters is that the variable should name the thing it holds.

I'll rename it to `dispositivo`. It matches the type name, the web service method and the log text, and it reads naturally in Portuguese like the other identifiers. C# is case-sensitive, so a local called `dispositivo` next to the type `WSAcesso.Dispositivo` is fine, and the type is always written qualified here anyway. A generic name like `item` or `registro` would lose meaning. Pulling the mapping out into a separate method would be a bigger change than this needs. I'm also deliberately not touching anything else in the block. The doubled semicolon after the name expression, the `int.Parse` that ends the import on a non-numeric serial for non-type-5 rows, and the null handling in the casts are all separate questions and stay out of a rename.

The main risk is a clash with another name. C# forbids a local in a nested scope that has the same name as a local or parameter in an enclosing scope. Before renaming I need to check that the enclosing method, and the `using`/`while` blocks around this loop, have no `dispositivo` variable or parameter already. If they did, the build would fail. I also need every use renamed: the assignments, the `dispositivo.tipo != 5` check inside the serial expression, the argument to `gravarDadosDispositivoIntegrador`, and the two reads inside the catch message. If one reference is missed, the build fails rather than behaving differently, so the compiler will confirm the rename is complete.

Nothing outside this method should need to change. The variable is a local, so no other file can refer to it. The log text "Dispositivo não gravado (" with the name and serial is assembled exactly as before, so anything that reads those log entries sees the same output. The comments around the fields describe the data, not the variable, so they still fit as written.

A test for this should prove that nothing changed. If there is a harness for this import, or one can be built around a small SQLite fixture and a fake web service, it should check that a row gives the same `Dispositivo` as before. That means a name like "Ana | 17", a type-other-than-5 code of 10 becoming "0a" and 300 becoming "12c", a type-5 code passing through unchanged, `sem_tipo_dispositivo` set to 0 for "SD" and 99 for "SD-T", and a failing send producing the same log message while the loop carries on.